The card definition files for the Sauria cards, Nothosaurus among them, use local variable names that don't match what each value actually sets. For Nothosaurus, a variable called `cost` really sets attack, `attack` sets health, `health` sets the bone cost, and `artOrder` sets evolve turns. Anyone editing a card's stats is likely to change the wrong number. The local names and the explanatory comment should say what each value really controls. The card's in-game stats and behaviour must stay exactly as they are now.

Right now the Nothosaurus setup declares a set of locals and passes them positionally to `SigilSetupUtility.SimpleCard`. The comment above the call already warns that the arguments don't follow declaration order. The names are the real problem, though. Going by slot position, `cost` (1) lands where attack goes and `attack` (3) where health goes. `decal`, `health` and `iceCube` fill what are probably the blood, bones and energy cost slots. `abilityLearningText`, `onewayEvolveTo`, `bossName`, `artOrder` and `twowayEvolveTo` fill the tail, evolution, default-evolution, evolve-turns and ice-cube slots. So the card is really a 1/3 that costs 5 bones, which is not what a reader would guess from the file. I want to check the helper's parameter list to confirm each slot before renaming.

The fix is to rename every local to match its slot. I keep every value and its position exactly the same, so the compiled call doesn't change at all. Renaming means `attack` becomes 1 and `health` becomes 3 in the same declaration lines, instead of moving the values around. Named arguments would prevent this class of mistake more strongly. But every card file uses the same positional pattern, including Pachyrhinosaurus, Pachycephalosaurus and Paraceratherium through both `SimpleCard` and `SimpleCardPrep`. Keeping that shape and fixing the names across all of them is the smaller, consistent step, and named arguments can follow later. The comment also needs updating, since it currently cites `bossName` coming after `onewayEvolveTo`. It should now refer to `defaultEvolutionName` coming after `evolveName`.

The main risk is accidentally swapping two same-typed slots, such as the three ints or the three strings at the tail. That would still compile and would silently change the card. A test, or at least an in-game check, should confirm that Nothosaurus still has 1 attack, 3 health, 5 bones, no blood or energy cost, and evolve turns of 1. The same check should cover every other renamed card.